When styled text is converted, leftover text at the end of the walk wipes out the text of the last element already built instead of being added after it, so words go missing from labels. Separately, a line break that comes before any other element ignores its own formatting and may end up with no style at all. Both should keep the text intact and styled correctly.

At the end of the first walk, any leftover text in currentString is meant to take the style of the last element built. The code takes that element off with RemoveLast and appends only currentString with lastElement.Attributes, so the element's own text is dropped. The comment even says the leftover replaces the text, which is the bug itself. The fix is to append lastElement.String + currentString. That matches how the LineBreak branch further down already glues "\r\n" onto lastElement.String. When nothing was built, the default style still applies as before.

In the inline walk, a LineBreak with no previous element is appended with parentElementTextStyle alone, and that style can be null. Runs and other inlines probably get the parent style combined with their own. So I'll use CombineTextStyle(parentElementTextStyle, ToTextStyle(inline, ignoreTextColors)), which respects ignoreTextColors too. I still need to check that CombineTextStyle copes with a null parent. Tests should cover: leftover text after a styled element keeps both pieces of text in order under one style, and a leading LineBreak gets a non-null combined style.